The post-trigger setter in the BrameVoHdr wrapper calls its argument "pre", in both the native import and the public method. That is misleading: callers and IntelliSense suggest it takes a pre-trigger value. The parameter should be named for the post-trigger value it carries.

The native declaration csz_posttrig_set and the public wrapper posttrig_set both take an int named pre and pass it straight through. The value is the post-trigger setting, not a pre-trigger one. The name was probably copied from the neighbouring pretrig setter. It does no harm at runtime, because P/Invoke marshals by position and not by name. But callers see "pre" in tooltips, and anyone reading it next to the pretrig functions can easily mix up the two.

I'll rename the parameter to post in both places and change nothing else. The call stays the same and the return value still passes straight back. The real risk is callers that use a named argument such as pre: 5. Those would stop compiling, so I need to search for any uses like that. Named-argument calls are also one behaviour a test could check here.